When the TEF dialog fails before any acquirer reply exists, the app crashes with a null reference instead of reporting the failure. In two flows it crashes while reading the acquirer's response. In the third it crashes a moment later, while writing the error into the operator text. In every case the caller should receive a response whose operator text carries the dialog's error message, so the point of sale can show what went wrong rather than losing the transaction state.

Three places in AppWindow run a TEF dialog and then set obj.ObjIntPos from w_tef._Transacao.Base.Adquirente's mIntPos. If strError is non-empty, they also write it into _030_TextoOperador. Two of them dereference Adquirente directly, so they throw whenever no acquirer object was created. The first uses a null-conditional, but that only moves the failure: ObjIntPos becomes null and the next line, which writes _030_TextoOperador, throws whenever strError is set. The cause is the same everywhere. A dialog can fail early, before the acquirer reply is built, and the code assumes a reply object always exists when there is an error to report.

I'll keep the acquirer's mIntPos as the preferred response. When it is missing and strError is non-empty, I'll reuse the request's own obj.ObjIntPos to carry the error back. When there is neither an acquirer reply nor an error, the result stays null, which matches what the first site already does. Creating a fresh empty IntPos would also work, but the request object already has the right type and the request's fields, so reusing it keeps the response meaningful. The fallback also covers the case where Adquirente exists but its mIntPos is null. I'll apply the same expression at all three sites and update the first site's comment. A test should force the dialog to fail before an acquirer is assigned. It should then check that no exception is raised, that the returned object is the request's, and that _030_TextoOperador equals strError.